When a configuration parameter is missing from the PELLATRA table, the loader writes a default row back, but those INSERT statements still name the old BCMS-prefixed columns (BCMSFILE, BCMSPARAM, BCMSVALUE, BCMSCONFIG). Against the current schema they fail, so missing parameters never get saved. Many default folders are also hard-coded to absolute paths such as C:\SCAMBIO, C:\ScambioCV or C:\bratatra\opt, which breaks installs outside those locations. Missing parameters should be inserted under the PELLATRA column names, and default folders should sit under the application's install directory.

Right now the configuration loader reads each parameter from the CFGParameters hash. When a lookup returns the PAR_NOT_FOUND marker, it builds an INSERT into PELLATRA, runs it through myDBManager.executeQuery, and falls back to a default value in memory. Some of these inserts are written out by hand: LinguaDerivata, the manual, user-manual and spare-parts file names and versions, ManualAdobeReader, and CFG_TIPOTRONC. The rest go through the shared helper CheckDBProcessaVariabile or the save routine near the end. Every one of them lists the columns as BCMSFILE, BCMSPARAM, BCMSVALUE and BCMSCONFIG. The table has been renamed to PELLATRA-prefixed columns, so each of these inserts targets columns that no longer exist. The value in memory is still set, which hides the failure until the next load finds the parameter missing again.

The column fix is mechanical. I'll change every INSERT to PELLATRAFILE, PELLATRAPARAM, PELLATRAVALUE and PELLATRACONFIG and leave the VALUES clauses as they are. The hand-written inserts duplicate what CheckDBProcessaVariabile already does. I'm not folding them into the helper here, because several of them keep a value in memory that differs from the one stored. For example, ManualVersion stores "_0.pdf" but sets the field to "_0", and the helper can't express that. The save routine's existence check, which selects BCMSPARAM and filters on PELLATRAConfig, mixes old and new names. I'll check that query against the real schema as well, since its result decides whether an insert or an update runs.

The second problem is the defaults. Many paths are literal absolute folders: C:\SCAMBIO for the dual-line, truncation, CoCP, Lannedex, shared-memory and stock-status outputs, C:\ScambioCV for the CutViewer folders, C:\bratatra\opt, C:\bratatra\dat and c:\bratatra\Opty-Way_Clients, and C:\scambio\opt for the job manager. I'll build each default from programPath plus the same subfolder name. A bratatra path keeps only its tail, so C:\bratatra\opt becomes programPath\opt. A scambio path keeps the whole relative part, so C:\scambio\opt becomes programPath\scambio\opt.

I'm changing only the defaults, not the values already stored. Sites that already have these rows in PELLATRA keep their configured paths, because CheckDBProcessaVariabile returns the stored value whenever one exists. Only a fresh or incomplete configuration picks up the new location. The helper also writes its default into the table, so the resolved absolute path gets stored at first load. If the application later moves, that stored path won't follow it. That is the same behaviour the hard-coded defaults had.

This raises some edge cases. I need to confirm programPath is set before this load method runs. If it isn't, the defaults become relative paths like "\SCAMBIO", which resolve against the current drive root. A trailing backslash on programPath would produce a doubled separator. Windows usually tolerates that, but it looks wrong in the stored row, so I'll check how programPath is built. Existing folders are also not created here. Any code that assumed C:\SCAMBIO already existed may need a look.

A test should start from a configuration with none of these parameters. It should run the load and check two things. First, each missing parameter now exists in PELLATRA under the PELLATRA column names, with the right file, value and configuration number. Second, the path parameters store programPath joined with the expected subfolder. A second case should preload a row with a custom path and confirm the load leaves it unchanged. A third should check that ManualVersion and its siblings still store "_0.pdf" while the field reads "_0".